Tidy up the shortcut-creation code in the main window. The WScript.Shell instance is held in one variable and then copied into a second dynamic variable just to call CreateShortcut. That extra step is noise. The code should read more simply, with exactly the same behavior and error handling.

Right now the method resolves the WScript.Shell ProgID and throws InvalidOperationException if it is not registered. It creates the instance with Activator.CreateInstance and throws if that returns null. It stores the result in an implicitly typed `shell`, then assigns that to `dynamic shellObject` only so it can call CreateShortcut late-bound. The intermediate variable adds nothing. I can declare `shell` as dynamic directly. The null-coalescing throw still works on that declaration: the throw expression sits on the right side of `??`, and the dynamic local simply receives the non-null instance.

I am not changing anything else. The ProgID lookup, both exception messages, and the TargetPath, WorkingDirectory and IconLocation assignments all stay as they are. This is the same kind of cleanup as inlining the redundant `manifestUrl` local in the update check. No new test is needed. An existing shortcut-creation check, if there is one, should still pass unchanged.